The module 13 (SOLLAVO) form has fallen out of step with the shared code that the other module forms use. The tree-view management helpers it calls, for finding the node that matches the four screw inputs and for copying a selected node into the info boxes, have been renamed. The output code also still writes the calculation output list straight onto the output builder. Module 13 should build and behave as before: it should select the matching screw in the tree, fill the info boxes and produce its output, done the same way as in modules 01, 03, 06, 09, 12 and 14.

Today the input handler in this form calls MyTreeViewManagement.TreeNodeToBeSelected with the screw type, head form, diameter and length texts. It gets back Nothing when no node matches, and in that case it clears the four fields. When a node does match, it selects and reveals the node and calls SelectedTreeNodeIntoInfoBoxes. It calls that method again further down if the connector's ImgIndex is 1. The output routine clears Ausgabe.AusgabeKonstruktor.OutputVariables and then assigns the result of OutputVariablesM13 directly to that property.

The tree-view management class now exposes these two methods as get_TreeNodeToBeSelected and set_SelectedTreeNodeIntoInfoBoxes. The sibling forms (06 and the rest) already call them under those names, so module 13 has to follow or it will not build. For the output list, the other forms now pass the calculated variables to OutputVariablesSetzen rather than assigning the property. I want module 13 to do the same. One reason is consistency. The other is that replacing the property reference from each form probably bypasses whatever the shared setter does. That still needs a look in the base form before I rely on it. I keep the existing Clear() call ahead of it, as modules 01, 03, 12 and 14 do.

A thinner wrapper or alias that kept the old method names would avoid touching this form. But it would leave two names for the same operation. Since every caller is being moved anyway, I simply update the calls. The arguments stay identical: the same four text boxes, and CheckCurrentTextBox for the info-box call.

The edge cases are the same as before. When no node matches, the fields must still be cleared. The output routine still assumes Tree_VM.SelectedNode is set, because its Tag indexes NodeList, and I am not changing that assumption here. A check should cover three things. First, entering a known screw combination selects that node and fills the boxes. Second, an unknown combination empties the four fields. Third, running the output for a selected screw yields the same variables and text for module 13 as it did before the switch to the shared setter.